When moving data from the old location to the new one, if one file fails to copy (for example the licence file), the next launch treats the move as finished and never copies that file. A failed move should be retried until every data file has arrived.

DataMigration.Migrate copies each legacy data file through a ".migrating" staging name and reports an Outcome. The problem is what it does on the next run. It probably decides the move is already done as soon as something exists in the new directory, most likely journal.json. So if journal.json copies and license.dat fails, the next call sees the journal and skips the move, and the licence file is left behind for good. The fix is to base that check on every expected data file being present at the destination, not on any single file or marker. Files already copied in the failed run must not make the retry report "nothing to do". I still need to check whether the retry skips or re-copies a file that is already at the destination.

The test should reproduce a partial failure without touching file permissions. Putting a directory at "license.dat.migrating" makes the staged copy fail while journal.json still goes through. The first Migrate must return Failed. After the blocking directory is deleted, a second Migrate must return Copied, and the destination license.dat must hold the legacy contents. That pins both the failure report and the retry.